When each CSV file is loaded into its temporary table, the extra KEY columns are built by scanning the definition table row by row. This can disagree with the per-file key mapping that the definition object already provides (GetFileKey) and that the rest of the conversion probably relies on. Key columns can come out in definition-row order instead of key-number order, and a key defined on more than one row for the same file can produce duplicate column names. The KEY columns for each file should follow that mapping exactly, with their values filled from the matching CSV fields.

The table-building routine walks the definition rows twice. The first pass collects the file's item names into `columns` and adds a TEXT column for each. The second pass picks every row of that file whose `GetKeyNumber` is non-zero. For each one it records the item's column index in `keyColumns` and appends `KEY{key}_{file}`. The insert then binds every field in order, followed by the key fields in `keyColumns` order. Because the key list comes from row order and per-row key numbers, the KEY columns follow the definition table's layout rather than the mapping that `_defTable.GetFileKey()` exposes. Anything that joins on `KEYn_file` probably expects that mapping. Two rows carrying the same key number for one file would also make CREATE TABLE fail on a duplicate column name.

I'll take the keys from `GetFileKey()` instead, looping from 1 to `GetNumberKeys()` and skipping null entries for this file. That gives at most one KEY column per key number, in ascending order, tied to the same mapping everything else uses. I don't want two parallel lists that have to stay in step between the CREATE and the INSERT. So I'll keep a single list of which CSV field feeds each table column: the plain fields by position, then the key fields by index. The placeholder count and the parameter loop then both come from that one list, and the column order can't drift between the two statements.

One edge case needs a look. If `fileKey[key, file]` names an item that isn't among this file's columns, `IndexOf` returns -1 and indexing `fields` with it will throw. I should check whether `GetFileKey` can ever produce that, and fail with a clear message if it can. The existing short-line check still guards the plain fields. A test should use a definition with key rows out of numeric order, plus a file that has only some keys. It should assert that the table gets `KEY1_f`, `KEY2_f`… in key order, skips missing keys, and fills each KEY column with the right field's value.